A FlatButton's "IsDisabled" style class does not follow its IsEnabled state. When a button is disabled it can miss the class, and when it is re-enabled it can keep it, so it looks wrong. The class should be present exactly while the button is disabled.

Today FlatButton toggles its "IsDisabled" style class in OnPropertyChanging. The comment there says the checks run before the new IsEnabled value is stored, so they see the old value. Disabling a button therefore judges it still enabled, and re-enabling it judges it still disabled. The class ends up one step behind the real state. The fix is to do the toggle in OnPropertyChanged instead, where IsEnabled already holds the new value, and to update the comment so it says the checks read the new value. I prefer this to inverting the check inside the changing hook. Inverting would depend on every notification being a real flip, and it would keep the code hard to reason about.

The test should build a FlatButton with IsEnabled set to false in the initializer and assert that StyleClass contains "IsDisabled". It should then set IsEnabled to true and assert that the class is gone. That covers both directions, including the initial-set path.